In the resource picker, if a filter is active and the item list is assigned again, the resource the user had picked is lost. Reassigning the same list should leave the picker reporting the same pick it had before, so that callers reading the selection afterwards get the right entry.

When the list is refilled, the picker remembers the last selected list entry. If the filter matched no name exactly, it puts that entry back by setting listBoxItems.SelectedItem directly. That only touches the list box. The picker's own SelectedResource path is skipped, so SelectedResource probably ends up out of sync with what the list box shows. I'll restore the pick through SelectedResource, using the remembered entry's Tag, so the picker keeps its state in step the same way a normal pick does. Patching the list box assignment by hand would copy that logic a second time. The rule that the pick comes back only when there is no exact match stays as it is.

The Dispose override also never calls base.Dispose(disposing), so the control's base cleanup never runs. A test that wraps the picker in using would dispose it, and I'll add that call too. The test fills a list with three MissingResourceEntry items, picks the middle one, sets the filter "pic", reassigns the same list, and asserts with Assert.Same that SelectedResource is still that exact instance.